The rank PK tests can hang forever. Some steps wait in open-ended loops, for example until the rival's HP reaches zero or until the rival has run a given distance. If a hit stops landing or the rival stalls, the loop never exits. The test run then stalls instead of failing, and it gives no hint of what broke. These waits should give up after a fixed number of tries and fail with a clear assertion. Then a regression shows up as a red test, not a hung suite.

Right now KillRival calls Rival.BeAttack(30) while Rival.HP is above zero. The skill-timing test spins on Host.Wait(0.1f) until Rival.Length reaches 40, then 120, then 200 metres. Each wait depends entirely on game behaviour. If the rival is shielded, or turns titan and ignores damage, HP never drops. If its speed manager is wrong or it gets stuck, Length never grows. In either case the test loops without end. The test already asserts that shield and titan hits leave HP unchanged, so invulnerable states are real and not hypothetical.

I'm capping each loop with an iteration bound and asserting afterwards. KillRival gets at most 20 attacks of 30, which is plenty for a normal HP pool. The existing assertion that PKContrastPanel appears turns a failed kill into a test failure. The three distance waits share one shape, so I'm pulling them into a RivalRunsTo(metres) helper. It waits in 0.1-second steps for at most 600 iterations, then asserts Rival.Length >= metres. That gives one place to tune the limit and a clear failure point. I'm not adding a wall-clock timeout, because the host drives simulated time and counting steps is deterministic.

The caps must stay generous so slow but correct runs still pass. If rival HP or speed tuning changes a lot, the bounds probably need another look. The tutorial tests are changing alongside this to drive input through Host.Touch. The scene setup is also changing so the rival's HP bar gets its own parent, which KillRival's panel check may rely on. Tests should still pass on the normal path and fail with an assertion, not hang, when the rival can't die or can't move.